RunwayZfight and several sibling Unity scripts are hard to read. They declare fields with BCL type names like Boolean and Single, and they write to transform positions through throwaway temporaries named x or y. We want them in idiomatic C# with the same behaviour, so they are easier to maintain.

RunwayZfight keeps its done flag as a System.Boolean. In each branch of Update, and again in Done, it first computes a value into a local var x and then copies that into position.y. The effect is to pin the object's y to origY once the plane is grounded or done. Otherwise y is lerped between origY and origY + 3, with the factor taken from the plane's height above this object scaled by 0.001. The temporary adds nothing. I'll use the bool keyword and put each expression straight into position.y.

I have to keep the copy-modify-assign pattern on transform.position, because Vector3 is a struct and you can't set a component of the returned copy directly. The lerp arguments must stay exactly the same, since Mathf.Lerp clamps its t, and that clamping is the behaviour callers see. The same cleanup applies in PlaneFollow, RainEffect and PlaneSelected. In PlaneFollow there is one thing to check: wantedRotationAngleY and currentRotationAngleY are typed object, which boxes them, and they should become float. Any code that reads them probably needs a look. A test should confirm the runway's y values are unchanged in both the grounded and airborne cases.